When a centre-point rectangle is drawn with a click at its centre and a click at a corner, and the user then types a new width (or height) in the panel, the result is wrong. The width is expected to become the typed value while the height keeps what was drawn, with exactly four edges in the sketch. Instead, editing a dimension undoes a sketch step unconditionally, so an unrelated earlier step can be lost, or the edited rectangle ends up not matching the panel. Typed dimensions should reliably reshape the rectangle just drawn.

When the width or height is edited, the handlers set `cmd.CornerPoint.Point` to the new corner and call `cmd.UpdateCommandIfInvalid()`. They then call `SketchExec.Undo()` unconditionally before `SendPermanentCommandIfNecessary()` recommits. The idea is that the undo removes the rectangle already committed from this centre. But nothing checks that such a rectangle exists. If no rectangle has been committed from the current centre, the undo takes back some other sketch step. The selected corner point is also left at its old position, so the recommit probably still works from the drawn corner and not the edited one.

I will keep a flag, `m_rectangleCommitted`. It becomes true right after `cmd.Send()` in the commit path. It is reset to false when a new centre starts, meaning the branch where `m_selectedPoints.Size == 1` and the second point is added. Both edit handlers then undo only when the flag is set, and they call `UpdateSelectedPointFromInfoPoint(1, cmd.CornerPoint)` so the stored corner matches the edited one before the recommit. I prefer this to checking the undo stack, because the flag says exactly which step is ours. I still need to check that `SendPermanentCommandIfNecessary` sends through the same commit path, so the flag stays correct after repeated edits. Otherwise a second edit would not undo the first recommit.

The test should draw a rectangle with clicks at (0,0) and (60,-50). It then reads `BoxHeight`, sets `BoxWidth` to 40 and pops the mode. It should assert four edges, a width of 40 and the drawn height, the width and height measured from the edge endpoints.